When I insert a table's fields into a template through the designer's table dialog, not every cell of the new data table gets a field. With a 2 by 2 table, only two of TAB1's fields appear, they sit out of order, and the first and last cells stay empty. I want every cell filled, with the k-th field in the k-th cell reading from row 1, column 1, so the template holds all the fields I asked for.

Today the loop over the data table's cells skips row 1. It moves each later cell one step back: a first-column cell maps to the last column of the previous row, and any other cell maps to the column before it. Only the mapped cell is selected and given a field. The table has RowCount rows, so only rows 2 through RowCount are walked, and the break on row greater than RowCount + 1 probably never fires. That places (RowCount − 1) × CollCount fields. In a 2 by 2 table, field 1 lands in (1,2) and field 2 in (2,1), while (1,1) and (2,2) stay empty. That is why the template ends up with only FIELD1, TAB1_FIELD1 and TAB1_FIELD2.

The shift-back arithmetic seems to work around an off-by-one rather than describe any real layout. I would rather drop it than correct it. I will select each cell as the walk reaches it and add field `index` there, so cell order and field order match. That also removes the row-1 skip and the break. The comment needs rewriting to describe the plain mapping. I still need to check that PTabInfo.PropertyTable always has at least as many entries as the table has cells, because GetValue(index) now runs once for every cell.

The tests should pin down both effects. The template's field list should now end with TAB1_FIELD3 and TAB1_FIELD4. The cell texts of the 2 by 2 data table should equal TAB1_FIELD1 to TAB1_FIELD4 in cell order. An exact equality check is needed here, since a contains-check would miss the misplacement.